Four gameplay bugs need fixing. Stopping a sound returned by `Sound.Play` does not stop what is actually playing. When a faded virus leaves the list, viruses after it skip that frame's update. A cell aligned on one axis still drifts along it. Holding Right Alt+Enter toggles fullscreen every frame instead of once. Each needs a regression test.

`Sound.Play` fetches a cue with `GetCue` but then starts a separate instance through `soundbank.PlayCue(name)`, so the caller gets an idle cue and `Sound.Stop` on it does nothing. I'll play the fetched cue itself. In the virus list update, the loop runs over a copied array, which suggests updates can remove entries. But the bound is `allvirus.Count`, which shrinks mid-loop when a faded virus drops out, so trailing viruses miss the frame. The bound should be `vArray.Length`. The cell's `update` moves each axis by a fixed step. Its plain `else` treats a zero offset as negative, so a cell sitting on its target column or row still steps backwards along it. Adding explicit `xD < 0` and `yD < 0` checks leaves a zero offset at zero.

For fullscreen, the check reads only the current `keyState`, so holding the chord flips the mode each frame. Two frames of holding would end up windowed again. I'll keep the previous state and toggle only on the frame the chord first becomes fully down. The snapshot must be taken before `Keyboard.GetState()` overwrites `keyState`.

Tests should pin down four things:
- The returned cue is playing and becomes stopped after `Sound.Stop`.
- A virus spawned after the fading one falls the full distance over 40 frames.
- A cell nudged off along Y only reaches its destination exactly.
- The fullscreen test holds the chord for two frames and still expects fullscreen.